Pressing Cancel on the password popup closes it, but the password check never learns of the cancel. The code awaiting it keeps waiting and never gets a result. Cancel should end the check with a "not authenticated" result. The waiting page can then react and close the popup itself, the same way the biometric popup now reports its cancel.

The check method polls every 100 ms in a loop until mPasswordEntry.Text matches the stored mPassword. It returns only after a match, so its result is always true. OnCancel pops the popup straight through PopupNavigation, and nothing stops the loop. A caller awaiting the result stays blocked, and the loop probably keeps running after the page is gone. A null or empty stored password never matches, so in that case Cancel is the only way out.

I'll add an mCancelled flag that OnCancel sets, and make the loop exit when it is set. The method then returns false. OnCancel no longer pops the popup itself, because the waiting page closes it. That keeps the behaviour in line with the biometric popup, which cancels its prompt through a token, and the password-change popup in first-password mode. I still need to check that every caller of this page closes the popup when it gets false, or the popup will stay open. A test should confirm that Cancel ends the wait with false, that a matching entry still returns true, and that an empty stored password plus Cancel returns false.